When a map is opened at start-up by id with from/to (map_id=1&from=420&to=2000), the zoom does not land where the ruler reads, unlike the same request by name. The id path should honour the 1-based ruler positions just as the name path does.

Today the test that pins start-up from/to to the ruler's 1-based positions only exercises map_name=chr1. In the search code, the branch that answers a query by map id builds a MapSearchHit with just MapId set and then calls SetZoomRange. It never fills in DistanceUnit, so the zoom conversion probably lacks the unit it needs to read positions as the ruler does. The marker At_snp_101, at 420 bp on the ruler, is held at 419, and the id path probably misses that offset.

The fix I have in mind sets DistanceUnit on the hit by looking the map up through SearchMapsById with query.Ids[0] and taking the first result's unit. I use a null-conditional so that an unknown id does not throw. I am not writing a separate conversion for the id path, so both entry points share SetZoomRange. For the test, I turn the Fact into a Theory with two InlineData cases, one by name and one by id. Each case must validate, return a single hit, and zoom to the same positions.